Three things go wrong in the charting window. Once recording starts, the window never gets the core's shared data updates. Removing an analysis before the selected one leaves the selection on a different entry, while removing one after it wrongly moves the selection. And one file action opens its charting file dialog in the wrong mode. Each should behave correctly.

In the removal handler, the code steps the selection back one when `index >= selectedAnalysisIndex`. That condition is backwards. Removing an entry after the selection should leave it alone. Removing one before it shifts the selected entry down one place, so the index has to follow, and today it does not. I am flipping the test to `index <= selectedAnalysisIndex` and keeping the existing step-back and empty-list branches. Removing the selected entry itself still steps back, and index 0 goes to -1. The sibling trace handler, which uses `selectedTraceIndex`, has the same mistake and gets the same fix. Tests should check three cases: removing before, at and after the selection, including at index 0 and removing the last item.

In the recording start path, `StartRecordingData` runs without registering `onReceiveCoreDataUpdate`. I will add it through `AddCoreDataListener` just before recording starts. I still need to check whether the listener is removed when recording stops, so restarts do not stack handlers. The file action under `!isPolling` passes `false` to `openChartingFileDialog`. What that flag means is worth confirming, but this action needs `true`.